The kind codes that code writers pass with each word are misnamed as character kinds (Whitespace, Digit, Tab and so on), so callers fall back to bare numbers like 2, 4 and 5. The codes should name the word classes they really stand for, so classifiers and maskers read clearly.

Today ICodeWriter declares six constants, 0 to 5, described as kinds of character: Whitespace, Digit, Format, Tab, End, Control. No writer uses them that way. The tokenizer passes 0 for an unclassified word. IdentifierClassifier emits 1 for a name followed by '(', 2 for other names, 3 for all-uppercase names, 4 for types and 5 for keywords. The maskers test for 2, 4 or 5. Because the constant names don't fit, every caller uses literals, and the comments have to explain what "kind 2" means. The parameter name varies too: value, flags, beginLine, type.

I'll keep the values 0 to 5 and rename the constants to Word, Function, Variable, Constant, Type and Keyword. Keeping the values means nothing behaves differently. Then every literal in the classifiers, parsers and maskers becomes the named constant, and the string overload's parameter becomes kind. A test should check that each name keeps its number and that the classifier's output is unchanged, for example FilterReader still arriving as a type.